When a held print job is denied, a new print log is always written, even if the job already has a log. That leaves a duplicate entry, and the original log stays un-denied. Denying should mark the existing log as denied with the reason, and create a log only when none exists.

Right now DenyPrintQueues deletes each queued job on its print server and removes the queue row. It then builds a fresh PrintLogsEntity through PrintLogsBLL.NewPrintLog with Status "D" and the given resultDesc. It never checks whether a log already exists for the job. Jobs that were logged when they were held therefore get a second row, and the first one keeps its old status. My fix is to first update any PrintLogs row whose FunctionGUID matches the job. I match on both q.QUEUE_ID and PrintLogsBLL.Guid16(q.QUEUE_ID), because logs probably store either form. If that update touches at least one row, I skip creating a new log. Otherwise I fall back to the current creation path, so jobs with no log still get one that is not charged.

I update in place rather than deleting and recreating the log, so the original log's other fields survive. A test should check three cases: a job with an existing log keeps a single row, now with status D and the reason; a job with no log gets one new D row; and a log keyed by the 16-character GUID form is also found. The summary comment needs updating to describe this.